The save-before-draft prompt is its own dialog, with its own button handlers. It repeats what the save prompt shown from the main window already does. Both dialogs should act the same: Save saves, and Not now goes on while still marking saved. The draft prompt should keep its own question, its own title and a slightly wider size. Keeping two copies invites drift.

Right now the save form handles Button1 by calling ScreenplayToNovel.SaveToolStripMenuItem_onclick and closing. It handles Button2 by setting ScreenplayToNovel.saved to True and closing. That is the same Save / Not now behaviour that savefrommain probably already carries. I want save to inherit from savefrommain and drop its own handlers. The base class then supplies the buttons and their logic, and save only changes its wording and width: Label1's question about making the draft, the window title and the client width. I still need to check that savefrommain's handlers really do the same two things, and that its controls are reachable from a subclass. The designer part of save also has to lose its own Button1, Button2 and Label1, or they will clash with the inherited ones.

For the size, setting a fixed ClientSize would undo the font scaling the base form has already applied. So I scale the inherited width by 304/284 and keep the height. A test should check that Save leaves saved True, that Not now sets it True, and that a cancelled save leaves it False.